The self-update sometimes leaves a broken EasyForecast_new.exe. Then the replacement step copies a corrupt executable over EasyForecast.exe and launches it. The downloaded binary must be written byte-for-byte and the paths used in the update flow must be built reliably, so that updates install cleanly.

Startup handles the update in two ways. If it is running as easyforecast_new.exe, it sleeps, copies itself over EasyForecast.exe and launches that. Otherwise it deletes the leftover _new file, asks func.checkVersion, and calls UpdateProgram and then starts the _new file. Every path here is built by concatenating Application.StartupPath with "\\EasyForecast...". UpdateProgram fetches the binary as a string using Encoding.Default and writes it back with the same encoding. A code-page-dependent encoding does not round-trip every byte, so the executable comes out corrupted.

The proper fix is to download bytes directly. The smaller step is to switch to code page 28591 (Latin-1), which maps all 256 byte values one-to-one. I also need to close the response in getResponse. I am replacing the manual "\\" joins with Path.Combine in both files so the separators are handled consistently. A test should check that a binary payload containing every byte value survives the download and write unchanged.